In the wideband sub-test selection list, the 800 Hz standard entry shows the same label as the 678 Hz entry. Users cannot tell the two apart when choosing a test. Each wideband sub-test should show its own correct label, and a regression should be caught automatically.

WideBandSubTestType.WBStandard800 is built with Resources.WideBandStandard678Phrase, so it carries the 678 text. The likely cause is a copy-paste slip from the WBStandard678 line above it. The "WBStandard800" key is right; only the display phrase is wrong. The fix is to point it at Resources.WideBandStandard800Phrase. That resource string probably needs a look to make sure it exists and reads correctly in every localized resource file. Remapping the label somewhere in the UI would leave the model itself wrong, so the fix belongs in the model.

A test that only checks the 800 entry would miss the next slip of this kind. So I'll assert that the labels across WideBandSubTestType.SubTestTypesTuples, taken from Item1.ToString(), are all distinct. I'm assuming Item1's ToString yields the display label; that is worth checking. The check also depends on the culture the test runs under, because the labels are localized.